The client's code still lives under the old Almedor namespace family, while the product is now called Cubic. The market monitor window and every other module should live under, and import from, Cubic namespaces. The build must stay consistent once the remaining modules move.

This file declares its class in Almedor.MarketMonitorWindow. It imports Almedor.Connection, Almedor.Quotation, Almedor.Wizard and Almedor.Business. The other files in this rename move their namespaces to Cubic.*, including Cubic.Business, Cubic.Connection, Cubic.Quotation and Cubic.Wizard. Once that happens, these using directives point at namespaces that no longer exist, and the file stops compiling. So I rename the namespace here to Cubic.MarketMonitorWindow and switch the four usings to their Cubic equivalents. I leave the QuadeRia.Common, QUABETRO and Protocol imports alone, because they belong to other libraries.

I could add namespace aliases instead, but that would only keep the old name alive. A plain rename is cleaner. There are a few edge cases still to check:
- fully qualified Almedor.* references in the body of the class, like the Almedor.Business.BusinessCenter call sites in OptionBS5;
- XAML x:Class and clr-namespace mappings for this window, which probably need the same rename;
- any reflection or config strings that carry type names.

The test is a clean build with no leftover Almedor references, plus the window still opening and binding at runtime.